The overdue-list test for sales visits puts its two addresses into visit group 2601. It never creates that group, so it depends on whatever group 2601 happens to look like in the database. If that shared group is missing or has a different visit interval, the overdue result changes and the test fails for reasons unrelated to the feature. The test should set up its own visit group so it is deterministic.

Right now the setup in SalesOverdueListTests deletes and reinserts its own rows in tdVisits, tdSalesContacts and tdAddresses in the 1200101–1200109 ID range. The addresses, though, point at VisitGroupID 2601, which the test never creates. Whether an address counts as overdue probably depends on the interval attached to its visit group. That makes the expected results depend on shared fixture data that other tests or a fresh database may not provide. I'll give the test its own group with ID 1200101, which fits the existing range convention. I'll describe it as 'Besuchsgruppe 12' and set VisitIntervalID 2601. Then I'll point both addresses at it. I'm assuming 2601 is a valid interval ID; that still needs a check against the interval table.

I could have inserted group 2601 itself. That would risk colliding with real or shared data, so I'll use a test-owned ID. The group row must be deleted before it is inserted, so reruns don't hit a duplicate key. It must also be inserted before the addresses that reference it. Any teardown in the file probably needs to remove the group as well, and I should look at that. The assertions stay as they are. The Kiel address, with its 2026-01-10 contact, and the Husum address should still come out as overdue and upcoming respectively, and now that outcome depends only on data the test creates.